After the game saves users, a later save can quietly get overwritten by an older set of users. If a user is added after a load and the data is saved, a garbage collection afterwards can put stale data back, and the next run loses the new user. Saves should stick, and a test should guard this.

UserManager evidently has a finalizer that saves its users. LoadData deserializes a whole UserManager from Data/Users and copies its dictionary into the singleton. The temporary copy is then dropped, and when the GC finalizes it, it writes its stale user list over whatever was saved since. The fix is to call GC.SuppressFinalize on the loaded copy inside LoadData. I am not removing the finalizer, because the singleton probably relies on it to persist on shutdown. I am also not replacing the singleton with the loaded instance, because callers hold the existing reference. The test helper NextRun builds a fresh UserManager through Activator to stand in for the next run's load, so it has the same hazard. It needs to suppress finalization too, or it could clobber files during later tests.

The test should clear users, add "eve", save, and load. Then it adds "fay", saves, forces GC.Collect and WaitForPendingFinalizers, and asserts that the next run reads exactly eve and fay. Without the fix, the loaded copy's finalizer would save only eve and the assertion would fail.